Moving a file onto a path that names the file itself, such as "c/moved.txt" to "c/./moved.txt" or a path that differs only in case, deletes the source before the move. The file is lost. Such a move should leave the file and its contents in place.

The storage helpers Rename and the move path both clear the target first, because File.Move throws when the destination exists. When the target resolves to the source, that clearing step deletes the very file we are about to move. File.Move then fails or finds nothing, and the content is gone. I want to skip the clearing only when both paths name the same file. I compare them after Path.GetFullPath, which collapses forms like "./". I compare without case, as Windows does. A plain string compare would miss "./" and case differences. Skipping the move altogether would be another option, but with a case-only difference the move still has a job to do, so I keep the File.Move call. While I'm there, the FileNotFoundException should name the missing source (from), not the destination.

The engine test should move a file onto "c/./moved.txt" right after the normal move and assert that the content "new" is still readable.